The `GetScale` helper, which turns the stored electronic-scale setting (a port and a baud rate joined by "-") into a dictionary, is hard to read. Its local names are cryptic and misleading. `ScaleCom` holds the baud rate while `ScaleSet` holds the port, and the flag and dictionary have meaningless names. Anyone maintaining scale setup has to work out which piece is which. I want the method's locals to say what they hold. Callers must see exactly the same behaviour: the same keys, the same values and the same cases that produce an empty result.

Today `GetScale` only acts when the input is non-empty, contains "-" and has a length of at least 2. It splits on '-', puts the first part in `ScaleSet` and the second in `ScaleCom`, and fills `array`. It sets `cj` to 1 when both parts are longer than 2 characters and to 0 otherwise. In both branches it adds "IsConnectScale", "SelectedScalePort" and "SelectedBaudRate". The first part becomes the port and the second the baud rate, so the names `ScaleSet` and `ScaleCom` actively mislead the reader.

I'll rename the locals to match what they hold: `isConnectScale` for the flag, `scalePort` for the first part, `baudRate` for the second, `parts` for the split result and `scaleSettings` for the returned dictionary. This is purely a naming change. The dictionary keys are what callers depend on, so they stay exactly as they are.

I'm deliberately not restructuring anything here. The inner `IsNullOrEmpty(scalePort)` check is redundant once the length is known to exceed 2, and anything after a second "-" is ignored. Changing either is a separate decision from clarifying the names. The sibling log-upload code gets the same kind of cleanup at the same time: `log` becomes `areaDomainServices` and `strdata` becomes `uploadUrl`, again with no change in behaviour.

Since behaviour must not move, a test should pin it down:
- A well-formed value with both parts longer than 2 characters yields "1", with the port and baud rate under the correct keys in that order.
- A value with a short part yields "0" while still carrying both parts.
- An empty value, or one without "-", returns an empty dictionary.